Reading the system log fails in two cases where it should just return no entries. In "all" mode it fails when the Log\System folder has not been created yet, for example before anything has been logged. In date-range mode it fails when the end date is two or more days before the start. Both cases should give an empty result and not an exception.

ReadLogs has two ways to build its file list. In all mode it calls Directory.GetFiles(dir, "Log_*.txt") directly, and that throws when the System folder does not exist. In range mode it calls Enumerable.Range(0, (dtEnd.Date - dtStart.Date).Days + 1). An end exactly one day before the start gives a count of 0, which the comment covers. An end two or more days earlier gives a negative count, and Range throws ArgumentOutOfRangeException. I don't want callers to have to guard against either case.

For all mode I'll check Directory.Exists first and use an empty array when the folder is missing. I don't want to create the folder just to read it. For range mode I'll clamp the count with Math.Max(0, …). Swapping the dates would be wrong, because the range should simply be empty. The File.Exists filter stays as it is. The comment needs updating to say "any day before", not just "the day before".

The test should delete the whole System folder and check that all mode returns nothing. It should also read with an end two days before the start and check that this is empty.